In the camera culling script's OnPreCull, the local variables have cryptic names, aV and newFovD. They make the aspect and field-of-view maths hard to follow. I'd like clearer names so the widening logic reads plainly, with no change to how culling behaves.

OnPreCull reads cam.aspect into aV and cam.fieldOfView into newFovD. It computes the current half-width as the tangent of half the field of view times the aspect. It then widens the field of view by (1 + cullH) and derives a new aspect that keeps the horizontal extent while the vertical cull range grows. The name newFovD is misleading because the value is the current field of view, not a new one. That clashes with the actual new values, extendedFOV and newWidth, which sit right next to it.

I'll rename aV to aspect and newFovD to currentFov. That pairs currentFov with currentWidth and contrasts it with extendedFOV. This is purely a rename inside the method, and every arithmetic expression stays identical. I only need to catch every use, including the extendedFOV line. A check should confirm that the computed newAspect matches the prior value for the same cam settings and cullH.